The host libraries this plug-in builds against now live under the TORTERIO namespaces (TORTERIO.PlugInLib, TORTERIO.XMLStructure, TORTERIOCollections) instead of the old ISH ones. The project service still refers to the old names in several places, so it no longer matches the rest of the plug-in, which is moving over. The service should use the new namespaces and types so the plug-in builds again and keeps registering its project search provider.

This service plug-in exists only to register ProjektSearchProvider. When a PlugInManager instance exists and no provider has been created yet, it builds the provider from the active project's DefaultDataSource and adds it to PlugInManager.Instance.SearchProviders under the provider's Id. Everything else is empty IPlugIn stubs. Today the file imports ISH.PlugInLib and reaches the active project through ISH.XMLStructure.XMLProject. SelectedGraphElementsChanged takes an ISH.ISHCollections.ISHHashArrayList. The surrounding files are switching to TORTERIO.PlugInLib, TORTERIO.XMLStructure, TORTERIODataSource and TORTERIOCollections.TORTERIOHashArrayList. For example, the RKV-ID assignment control reads PMMain.SelElements as a TORTERIOHashArrayList. So this file has to follow.

I plan a targeted update, not a blanket search-and-replace. The PlugInLib import moves to TORTERIO. The fully qualified XMLProject.ActiveProject reference moves to TORTERIO.XMLStructure. The element-collection parameter of SelectedGraphElementsChanged becomes TORTERIOCollections.TORTERIOHashArrayList. That last one matters most, because the parameter type has to agree with what the interface method declares, or the Implements clause fails. Several references stay on the ISH names for now: the Implements clauses naming ISH.PlugInLib.IPlugIn, the ISH.XMLStructure and ISH.ISH2DEngine imports, and the ISHGBase and ISHTypeDescriptor parameters of UpgradeElementProperties. Whether those still resolve against the renamed libraries needs a look before I call this finished.

The provider logic itself stays the same. It is still created once, it still holds the data source it got at creation, and nothing rebinds it when the active project changes. The check is that the plug-in compiles. After it loads, exactly one ProjektSearchProvider should be registered with the manager, and selection-change notifications should reach SelectedGraphElementsChanged without a signature mismatch.